Clearing the disk cache leaves its data files behind. DeleteAll empties the FS table and the in-memory index, but the .dat files on disk stay there, orphaned and untracked, and keep using space. Clearing the cache should also remove those files.

Right now DeleteAll runs its SQL against pDatabase to empty the FS table, then calls pFileIndex.Clear(), all under lckWrite. Each DiskCacheItem in the index points at a data file named by its GUID plus ".dat" in the MyDocuments folder. Nothing deletes those files, so once the index is gone nobody can reach them or clean them up. The fix is to go through pFileIndex.Values inside the same lock, before the index is cleared, build each path the same way the rest of the cache probably does, and delete the file if it exists. Order matters: after Clear() the GUIDs are lost. The existence check covers entries whose file is already gone. I still need to check that the path building here matches what Put and GetFileStream use.

The test should Put an entry and read its real file name from the stream GetFileStream returns. It should close that stream before DeleteAll so the file is not locked. Then it should assert that CheckKey is false and that the file no longer exists. I also want to update the doc comment so it says the data files are removed as well.